Several editor test files under LANNOLOR.Amelia.CSEditors.Tests write types out in full where a using directive would do. This one has System.IO.File, System.IO.Path and System.Collections.Generic.Dictionary inline, and sibling files do the same with System.Reflection.BindingFlags, System.EventArgs and System.Convert. The effect is long lines and a style that differs between tests, so helpers and assertions are harder to scan and compare. I want the test files to read consistently, with namespaces imported at the top and short type names in the bodies. Test behaviour must not change.

In this test file the top imports System, System.Data, System.Linq, System.Reflection and System.Windows.Forms. The bodies still spell out System.IO.File.Delete in several tests. The TimeSeriesFile helper builds its temp path with System.IO.Path.Combine and System.IO.Path.GetTempPath and writes the file with System.IO.File.WriteAllText. The status-code test passes a new System.Collections.Generic.Dictionary<string, object> to InsertByCommand. Nothing here is wrong. The test files are being brought into line with each other, and these fully qualified names are the odd ones out. The sibling files are getting the same treatment with BindingFlags, EventArgs and Convert, and some of them also replace Checked-then-Pump sequences with a Check helper.

My plan is to add using System.Collections.Generic and using System.IO in alphabetical order among the existing directives, then shorten every qualified use to File, Path and Dictionary. Aliases or a shared global using would also work, but the surrounding files already use plain per-file directives, so I keep to that. Leaving some names qualified would defeat the purpose.

I need to check for ambiguity. The file already imports System.Windows.Forms, and I don't recall a File, Path or Dictionary type in that namespace. Still, the build should confirm that nothing in System.Data or Forms collides, and that no identifier in the test class shadows File or Path. The temp file naming from a Guid with the ".dfs0" extension, the file contents, and the Delete calls after each using block stay exactly as they are. Only the way the names are spelled changes.

No new test is needed. The existing tests are the check: they must compile and pass as before, including the time-series file tests that create and delete temp files and the status-code insert that expects "Pressure" to appear in the list. If any test now behaves differently, the renaming was not purely textual.